In the Android logs activity, the button field is still called `_CopyToClipboard`. The button no longer copies anything: its label reads "Share Logs" and it calls `AppLogger.ShareLogs`. The stale name misleads anyone reading or changing this screen. The field name should say what the button really does. Nothing in the user-facing behaviour or layout should change. This is part of a wider cleanup of misleading names.

In `OnCreate`, the activity creates a `TextView` for the logs and a `Button` stored in `_CopyToClipboard`. The button's text is the localized "Share Logs". Its click listener fires `AppLogger.ShareLogs(false)` and discards the result. The button is added to `_ContentLayout` with layout params that align it to the top of `_LogsDisplay` and to the parent bottom. So the field name describes a clipboard action that the code no longer performs, and that is the whole problem. I am renaming the field to `_ShareLogsButton`, which matches both its label and its handler. The other option would be to restore a copy-to-clipboard action so the old name fits again, but sharing is clearly the intended behaviour here.

The field is private, so the rename only touches the declaration, the construction, the text and listener setup, and the `AddView` call. I still need to check the rest of the file, for example any code around `FetchLogs`, for other uses of the old name. The compiler will flag any I miss. The localization key "Share Logs" and the layout rules stay exactly as they are. This is a pure rename, so there is no new behaviour to test. A build plus a quick manual check that the button still appears at the bottom and opens the share flow is enough.